Every time a locked city button refreshes its grey look, each of its Images gets a brand-new grayscale material. Buttons refresh often, so these materials pile up and are never reused, which wastes memory over a session. Each Image should get its own grey material once and then keep it. Separately, showing a button should not fail when one of its cached Images has been destroyed.

Right now the grayscale pass goes through `_graphicsList`. For every non-null Image, when `_lockedState.GrayscaleValue` is above 0.01f, it assigns `i.material = new Material(_grayscaleShader)` and then sets `_EffectAmount`. The new material is made on every pass, with no check for whether the Image already has one from this button, so each refresh leaves another material behind. I want each Image to keep its own material, so that the grey value never changes other buttons, but I want that material made only once. The simplest way is a `HashSet<Material>` field, `_grayMaterials`. It records the materials this button has created. If an Image's current material is already in the set, I reuse it and only update `_EffectAmount`. Otherwise I make a new material and add it to the set. Checking the shader name instead would not work, because a material shared between buttons could have the same shader, and then one button's grey value would change the others.

The show path also resets `_EffectAmount` on `_graphicsList` with no null check. The comment on the grayscale pass already says cached Images can be destroyed, so I add the same `i != null` guard there. The mesh and raw image lists keep the same unguarded form, and they probably need a look too. A test should confirm two things. Repeated grayscale passes keep the same material instance on each Image. Two buttons never share a material.